Two problems in the ZATCA e-invoice code need fixing. First, the reporter loop `Run(Interval)` blocks its thread with Thread.Sleep between passes. When it is started from a window's thread, that thread is tied up for the whole interval, which can be hours. The loop should report at once and then wait without holding any thread, so the window stays responsive. Second, `ReCalTotals` counts lines that carry VAT (such as tobacco lines) twice in the header's TOTAL and discount. These lines should count once, like any other line, so that e-invoice totals are correct.

Today the `Run` loop in the reporter is already an async Task. It adds `Report(EDAL.ListVATINVOICE(MCNO, '0'))` to `InvCount`, then calls `Thread.Sleep(Interval * 60000)`, and it never exits. Because nothing in it is ever awaited, a caller on a UI thread gets the task back only when the loop ends, which is never. The existing test hides this because it starts the loop with `Task.Run` and then polls `InvCount`. The fix is to replace the sleep with `await Task.Delay(Interval * 60000)`. The first pass still runs synchronously and the method returns at the first await. I prefer this to keeping `Task.Run` at the call sites, because the loop itself should not need a dedicated thread. The doc comment changes to match.

The test should pin down the real scenario. It installs a SynchronizationContext that stands in for a window, calls `loop.Run(600)` directly on the test thread, and restores a null context in a finally block. If `Run` blocked, the test would hang at that call. Once the call returns, `InvCount` must already be 1 and invoice 305 must have STATUS set. I also want to see that control was handed back to the context. The fake context's `Post` runs the callback and then increments a counter, and the test polls briefly for that counter to reach 1. With a 600-minute interval, the delay should not finish during the test, so I expect exactly one return, probably from the continuation scheduling.

In `ReCalTotals`, the branch for lines with VAT adds `Item_Price * Item_qty` to `TotalWithVAT`. It then multiplies that total by 2 in `EInvHD.TOTAL` and multiplies the discount term by 2 as well. That doubling is the bug. Both factors go away, so TOTAL becomes `TotalWithoutVAT + TotalWithVAT` and the discount adds `Item_Price * _Ratio * Item_qty` once. The existing expectation in the test was written to match the doubling. In that test, the lines are 100×1 and 100×2 with TAX1=100, the discount is 10%, and the expected result was (500, 50). With each line counted once it becomes (300, 30). The test's summary changes to say tobacco lines count once.

The other test additions, for the sync loop and for a repeated item in the minimum price, belong to companion work and do not affect this file's logic.